The gaming panel's main HUD has almost no test coverage. Nothing checks that the booster, chef, restaurant and three guide buttons open the panels they belong to. Nothing checks that the boost bar drains while a rate boost runs and returns to the idle booster animation when it ends. The chef particle effect and the debug add-gold button are also untested. A broken wire-up in any of these would go unnoticed. I want the tests to fail when one of these behaviours breaks.

The existing tests drive the panel through helpers such as StartReturning, StartProcess, Restart, StartGame and Run, and they look panels up with UIMgr.FindPanel. The last test only checks that TryOpenOfflinePanel opens the offline panel. I plan to follow the same pattern. For the buttons, I invoke each Button's onClick instead of calling the handler methods directly, so the test covers the inspector and code wiring as well. I pair two parallel arrays, m_BoosterBtn with BoosterPanel, m_ChefBtn with CookManagePanel, m_RestaurantBtn with FoodLabPanel, and the three guide buttons with UpgradeFloatPanel, BandPanel and CashierPanel. After each click I assert the matching panel exists.

For the boost bar, the state has to be on disk before the panel starts. So I set m_RateTime to 3 and m_RateLevel to 2, save, restart and start the game, then fetch the new GamingPanel. After one second the fill should be 2/21600. I compare to six decimal places because it is a float. The level-2 spine list should be active and list 0 inactive. After two more seconds the timer hits zero. The edge case I care about is that the fill is exactly 0 there and the active spine list switches back to index 0 and not the last level.

In the same test, sending OnCookerGet should start m_ParticleSystem. Clicking m_AddGold should set gold to 10^33, chef slot 6 to 21 and level to 2, so the test pins the debug button's exact effects. I am also correcting the InitNewPlayer summary so it says a chef roster and task chains. I still need to check that this matches what the method actually initialises.